The UI code leans on bare numbers and on constants that mean something else. Progress bars and percentages are scaled by a servo-timeout error code as if it were 100. The two maintenance move buttons store 1 and 2 as their cleaning target. Job deletion checks a status of 0 instead of a named status. Elsewhere, 25.4, the version string and other literals are repeated by hand. This makes the code easy to misread and fragile: changing the timeout code would silently break the progress bars. Each value should state its intent, with no change in behaviour.

In the message handling, the "pass" progress is worked out as nValue1 * ERROR_SERVO_OUTOFTIME / nValue2, and that result is then taken away from ERROR_SERVO_OUTOFTIME. The second table message does ERROR_SERVO_OUTOFTIME - nValue2, and the send bar width is 500 * nValue2 / ERROR_SERVO_OUTOFTIME. Every one of these treats the constant as full scale. The later division by 100 for table height, and the "%" label, show that full scale really means 100. The constant probably holds 100 only by chance. Because it names a servo error, anyone who retunes that error code would break three progress displays without any warning.

The fix I am making is to write 100 as plain percent arithmetic in all three places. I considered keeping one shared constant, but a percent base is not a tunable value, and a second named alias would only move the indirection somewhere else. I will keep the same order of operations in the pass case: multiply, then integer-divide, then subtract from 100. That way the truncation behaves exactly as it does now, and I can fold the temp variable into a single expression. The comments that mention ERROR_SERVO_OUTOFTIME as the scale need to say 100 instead. The nValue2 != 0 guard stays as it is.

The maintenance buttons set m_nCleaning to 1 for carriage home and 2 for purge position. Then they set X speed and wait on WaitingStatus.SetX. From the comment, the SetX reply then sends the move according to m_nCleaning. I want named cleaning-procedure constants here. The catch is that whatever reads m_nCleaning in the SetX reply must compare against the same names. It also needs to keep the right mapping: cap down for carriage home, and wiper end for purge. If the constants do not carry the values 1 and 2, a handler still testing literals would quietly stop moving. That reply handler needs a look, and its comparisons should switch to the names at the same time. I will also tighten the comment so it states the follow-up move instead of saying it "presumably" happens.

In Btn_joblist_delete_Click, the check casts getStatus() to int and compares it with 0, next to a proper enum comparison for PRINT_STATUS_LOAD_IMAGE_COMPLETE. Comparing with PRINT_STATUS_STOP makes both arms consistent. This holds only if STOP is probably the enum's zero member, which I should confirm in PrintJobProcessor before relying on it.

The same clean-up runs through related files, and it is worth doing together so no literal is left behind. That covers the mm-per-inch factor 25.4 in margin and size conversions, the "1.6.1a" version string shown in two labels and the log, and the default sort order 5. It also covers the timer period and the sleeps between X-axis legs, which also borrowed ERROR_SERVO_OUTOFTIME as 100 ms and should become plain 100. In the inch labels, the casts to float go away once the divisor is a double constant. That should only affect rounding at the far decimals before f2 formatting, but it is worth checking.

A test should pin down three things. First, the pass progress gives 100 when nValue1 is 0, gives 0 when nValue1 equals nValue2, and truncates the same way as before for non-divisible values. Second, a send value of 50 gives a width of 250. Third, deletion is allowed in the stopped and load-complete states and blocked otherwise. I would also drive both maintenance buttons through a simulated SetX reply, to check that each one still issues its own move.